A game scan finds a launcher's games, but today the ones it finds are only offered, and each one waits for someone to accept it, even when the executable is already known. The scan also runs on whatever thread calls it, and the startup scan waits behind the Steam playtime read. What is wanted: games found with a known executable join the list straight away, with launcher, category and art filled in. Only games whose executable must still be picked wait for a choice. Scanning must never hold up the UI.

Right now `Scan()` builds the sources (Epic, Xbox, the configured folders, and Steam first when `SteamLocator` finds a root). It runs `GameScanner.ScanAll` against `GamesNow()` and stores `result.NeedsChoice` in `PendingChoices`. Then it logs, raises `ScanCompleted` and returns. The games in `result.New` are only handed back to the caller and to `ScanCompleted` subscribers, so nothing is added until someone acts on them. At startup the scan sits inside the same `Task.Run` as `ReadSteamPlaytime(true)`, so it only starts once that read is done. Every other caller runs the scan on its own thread, which can be the UI thread.

I plan to make the scan `ScanAsync()`, which does its work inside `Task.Run` and returns `Task<ScanResult>`. Inside it, each new game with a known executable becomes a `GameEntry` with name, exe path, process name and Steam app id. Its launcher and category come from `LauncherDetector.Detect`, it goes through `AddGame`, and `FetchArtAsync(..., false)` starts on the entry that `AddGame` returns. Reusing `AddGame` keeps one path for adding. It matches on process name and hands back the existing entry instead of making a duplicate, logs the addition and saves. I considered leaving new games as offers and making the UI accept them in bulk, but that still needs someone to act, and it leaves the decision spread across callers.

At startup I want the scan to start on its own, right after the playtime task is queued, with failures logged through an `OnlyOnFaulted` continuation, the same way `Checkup.RefreshAsync` is already handled. One consequence is that the scan and the Steam playtime read now run side by side. A Steam game added by the startup scan probably misses that first playtime pass and only gets its playtime on a later read. I need to check that this is acceptable.

Several things move with this. `AddGame` stops filtering `PendingChoices` by install directory. Instead, `PendingChoices` becomes a plain `List<DiscoveredGame>` filled from `NeedsChoice`, and whoever resolves a choice probably removes that entry itself, so those callers need a look. `ScanCompleted` now fires on a pool thread, so every subscriber has to marshal to the UI itself. `PendingChoices` is also written from that thread, which subscribers should keep in mind. Every caller of the old `Scan()` has to await the task. `SaveGames` becomes internal so that the new background shortcut repair, which fills in Steam app ids and launchers, can save after its fixes.

A test should check four things. A scan that reports new games with executables adds each one exactly once, with launcher and category set. A second scan adds nothing more, because those games now show up as already added. Games that need a choice end up in `PendingChoices` and not in the games list. A game whose process name is already in the list is not duplicated. The sources are built inside `ScanAsync`, so this may be easier to cover around `GameScanner.ScanAll` plus the adding step than through the whole method.